Custom fields of type Bool on a company only become true for an actual bool or the text "Wahr". Values like "true" (any casing) or numeric strings such as "1" are silently saved as false. Imports and API callers that send these common forms need them treated as true.

In the FeldTyp.Bool branch of the value setter on FirmaEigeneFelder, a real bool maps straight to nWertInt 1 or 0. Anything else is turned into a string, and only a case-insensitive match on "Wahr" sets 1. The comment admits that unrecognised input falls through to 0, so "true", "True" or "1" from English-language or numeric sources quietly become false. That is the bug.

I keep the bool check and the "Wahr" comparison as they are. I widen the else-if with bool.TryParse, which accepts "true" ignoring case and surrounding whitespace, and with int.TryParse, where any integer above 0 counts as true. Zero, negative numbers, "false" and other text still go to 0. value.ToString() is already called here without a null check, so I leave null handling unchanged. Tests should cover "true", "TRUE", "1", "5", "0", "-1", "false", "Wahr" and an arbitrary string.